In the command that builds a construction from a cut's cloud slice, the local holding the slice's holder is called `vict`. That name says nothing about what the value is. Give it a name that reads as "the cubby holding the slice" so the guard and the construction input are clear to readers. Behaviour must not change.

The code gets the cloud slice from `CutToy`, takes the slice's first holder, and throws `CommandFailureException` with `CommandStrings.Command_Failure` if the slice or its holder is null. It then passes that holder's `YieldList()` as the input list to the construction call. The comment above already calls this value the slice's holder, but the variable name `vict` hides that. It is unclear what the name was meant to suggest, and it could be read as the slice itself rather than its container. I'm renaming it to `sliceCubby`, which pairs with `cld` and states its role. A neutral name like "holder" would also work, but "cubby" makes it obvious that this is the slice's container.

This is a pure rename. The null-conditional access, the null check, the exception and the argument order stay identical. I change only the declaration, the null check and the `YieldList()` argument. A similar cleanup of vague local names is going on in a sibling command, and I'll keep both consistent. No new test is needed beyond existing ones: the failure path when there is no slice or no holder still throws, and the construction still receives the holder.